The code that validates and stores the recipient's and issuer's municipality code, CFOP and item amounts is full of redundant conversions. It calls ToString on values that are already strings and casts values that are already decimals. This clutter hides what the code actually does. The conversions should go, with no change in behaviour.

In the recipient address validation, the check that the municipality code has at least 7 characters reads cMunicipio.Value.ToString().Length. The statement after next already treats cMunicipio.Value as a string when it calls PadRight(2).Substring(0, 2). So the ToString call is a no-op and only suggests a type that isn't there. I drop it and compare Value.Length with 7 directly. The error message, the state-code prefix parse and the comparison against CódigoUF stay as they are. If Value can be null, behaviour there is the same before and after, because ToString on a null string fails just as Length does.

The same cleanup belongs wherever these fields are copied out. That means CodMunicIBGE on the client record and Cod_IBGE.Valor for the issuer, where the comment should no longer talk about writing through ToString. It also covers the CFOP getter and the decimal casts on the item amounts. A test should still flag a six-character code and a code whose first two digits don't match the UF's code.